EarthRotateTouch still compares the current input controller against the old `EInputController.eTOUCH` name. The input system now names its controller devices differently, so this file no longer compiles and touch-driven earth rotation is broken. It should build against the current input system and keep the same touch behaviour.

In SelectGroundTouch and DeselectGroundTouch, a touch is only handled when the rotation is active and `m_oInputManager.GetCurrentInputControllerProcessed()` reports the touch controller. Selecting also requires `m_oEarthRotatePower.CheckSunAndMoon()` to pass. Both methods compare against `EInputController.eTOUCH`. The input system now declares the device enum as `eInputController` in the LantaRa.InputSystem namespace, with members KEYBOARD, JOYSTICK, MOUSE and TOUCH. TouchInputController reports `eInputController.TOUCH`, so the old name no longer resolves.

The smallest correct fix is to compare against `eInputController.TOUCH` and leave the guards and first-touch tracking alone. I won't switch to checking `eInputCommand.TOUCH`. That member is a player command, not a device, and it would also fire for the mouse. The file probably needs a using for LantaRa.InputSystem if it doesn't already have one. Other callers of the old enum name will need the same update. A test should confirm that a finger down and up selects and deselects the ground only while the touch controller is the one being processed.